The save-file-dialog filter strings for exporting grids and reports (Excel, PDF, HTML, MHT, RTF, plain text) are probably typed out separately wherever an export is offered. They should be defined once and shared, so every export screen offers the same wording and file extensions.

The Constants class currently holds shared values such as MainLocation and PrimaryBatch, but nothing for the export formats. The export code probably builds its filter strings inline, and the text can drift from screen to screen, for example "*.htm" against "*.html" or "Excel Files" against "Excel Workbook". I am adding one public constant per format to Constants, each in the standard "Description (*.ext)|*.ext" form that a save dialog's Filter property expects. I am using constants rather than an enum with a lookup, because callers only need to assign the string, or join several with "|" when they offer a choice.

I still need to find every export site and point it at these constants. That includes checking whether any site expects ".htm" or ".xlsx", since the Excel constant fixes ".xls". A test should confirm that each constant splits on "|" into exactly two parts and that the pattern part matches the extension named in the description.